The portal tracking reports look wrong in a fresh session: the load time sent with the first calls should be close to zero, but it seems to be measured from an unset start time. The game should also cope with incomplete portal settings. An events value that lists fewer switches than there are events should leave the unlisted ones on. A page that sets events but gives no tracking address should still start without errors.

In `Messenger.Initialize` the code sets `__initialized`, then runs `Constants.Initialize` with the timer, and only just before `Load()` assigns `__startTime = DateTime.Now`. Any tracking call made during that setup probably computes its elapsed time from a `__startTime` that is still `default(DateTime)`, so the `d1` value for non-play actions comes out huge instead of "0". I'll move the assignment to the very start of the initialized block, right after the flag is set. That seems better than special-casing the first report, because every later elapsed-time figure then shares one origin. The test helper `StartPortal` already clears `__initialized` on `Messenger`, `Constants` and `Game` through reflection. It also has to put `__startTime` back to its default, or a second start in one test run would reuse the earlier time and hide the bug. The request check will then require `d1` to equal "0" on every action except "play".

I also want tests for how the portal parameters are parsed, and the parsing code probably needs a look to make them pass. With `events` set to "10", only "load" should arrive. A `sw7` value with a URL but no `events` key should send load and play, giving load, load, play across both starts in that portal. With `events=1111` and no `url`, the game must still start and `Errors` must stay empty.